The article history's overall total counts alternative positions from delivery documents, but the monthly and other period totals next to it leave them out. Because of that, the total quantity, value and gross profit are inflated and do not agree with the per-period figures. The overall total should exclude alternative positions too.

Right now the overall total calls mengeWert with this.bedingung unchanged and an empty second clause. The comment above it says this deliberately leaves out the alternative-position filter from the main query. The current-month call just before it passes a `text` condition plus a date clause. Probably that text already includes the alternative-position exclusion, and that would explain why the periods and the grand total disagree. Alternative positions aren't really delivered, so counting them overstates MengeGesamt, WertGesamt and RohErtragGesamt.

The least intrusive fix is to append " and bap.eAlternativPosition = 0" to this.bedingung for this call only. I don't want to change this.bedingung itself, because other callers of it probably expect it as it is. The parts-list clause stays empty. I'll check that the alias bap exists in this.tabellen, and I'll also update the comment so it says the filter is kept. A test should show that an article that has an alternative position in a delivery is left out of the grand total, and that the grand total then matches the sum of its periods.